The DateTimeCreation value in the intra-community supplies report is written with a 12-hour clock. Any report created in the afternoon or evening gets a timestamp that looks like the morning: 14:30 comes out as 0230. The value carries no AM/PM marker, so it cannot be told apart from a genuine morning time. Digipoort and anyone reading the report need the real creation time, so the hour has to be written on a 24-hour clock.

The constructor sets DateTimeCreation to DateTime.Now, which is local time. When the XML is built, the value is formatted as "yyyyMMddhhmm" with the invariant culture. It is formatted like this in two places: the IntraCommunitySuppliesServicesReport element and the other branch that writes DateTimeCreation next to the contact fields. In .NET the "hh" specifier is the 12-hour hour (01–12), and the pattern has no "tt" designator. So 13:00 and 01:00 both come out as "01", and midnight comes out as "12". The fix is to use "HH" in both places. This keeps the 12-character yyyyMMdd + hour + minute layout and only makes the hour 00–23. I also need to fix the constructor comment, because it quotes the wrong pattern.

I could pull the pattern into a shared constant or helper. With only two call sites, though, I'd rather keep this a narrow edit and just make sure both sites change, so they can't drift apart. Whether local time rather than UTC is what the receiver expects is a separate question, and I'm not changing it here. A test should set DateTimeCreation to an afternoon time such as 14:05 and check that the DateTimeCreation text in both output branches ends in "1405". It should also cover the edges: 00:xx must give "00", not "12", and 12:xx must give "12".